On the market order screen, the estimated prices for take profit and stop loss do not move when the live quotes change. They keep whatever price they were computed from. They should track the current fill price, just as the bid/ask line does, so users see accurate protection estimates.

In the constructor of this market order view model, the only thing subscribed to `quotes.PropertyChanged` is the bid/ask description. When a quote changes, the description's `Value` is refreshed from `quotes.BidAskDescription`. `TakeProfitViewModel` and `StopLossViewModel` are not subscribed. Their estimated prices probably depend on the price the market order fills at, which comes from the quotes. So these estimates go stale while the bid/ask line keeps moving. I'll use the handler that already exists and call `Update()` on both protection view models from it. That keeps all quote-driven refreshes in one place and avoids a second subscription that would do the same job.

I still need to confirm that both properties are assigned before any quote event can fire. Because the handler is a lambda, it only reads them when it runs. Still, a quote arriving during construction could hit a null. I also need to check that `Update()` on each protection view model actually recomputes its estimate from the current quote, and that calling it on every property change is cheap.

A test should raise a quote change and assert that both estimated prices follow the new fill price. It should also assert that the bid/ask description still updates.